The effect tool panel shows only its header and footer today. The controls that belong to each effect, such as the Gaussian blur or astro stretch controls, never appear in the middle of the panel, so users cannot adjust the effect's settings. Each effect should show its own control. An effect that has no control should still show the header and footer alone.

EffectToolPanel_DataContextChanged only sizes the window for ProceduralTextureToolPanelDataSource. Nothing fills EffectControl, so no effect ever shows its settings. The controls follow a naming pattern, though not a fully regular one. GaussianBlurToolPanelDataSource pairs with GaussianBlurControl, but AstroStretchToolPanelDataSource pairs with AstroStretchToolControl. I could write a switch over every data source type, but it would need updating each time an effect is added. Instead I strip "PanelDataSource" from the data context's type name and prefix the panel's namespace. I look for the name plus "Control" in this assembly first. If that fails and the name ends in "Tool", I drop those four characters and try again. I then create the control with Activator.CreateInstance.

If DataContext is null, or no control type matches, the content is set to null, which leaves the header and footer alone. Each control probably needs a parameterless constructor; I should check this. Tests should pin down both naming forms, a data source with no control, and a null data context.